When a filter value is split into two parts and the second part is empty (for example "5," or "2020-01-01,"), the generated SQL condition becomes an open-ended lower bound ("name >= value") for number, date and string fields. That is not what we want. A trailing empty upper part should be treated as if only one value was supplied, so the condition comes out the same as for a plain single value. This matters because a blank second field should not silently widen the filter into a range. The other range forms should keep behaving as they do now.

Right now the Number, Datetime and String cases each have the same structure. If `_value.Length > 1`, the code handles three situations. An empty first part with a valid second part gives an upper-bound condition. Two valid parts give a between. A valid first part with an empty second part gives `name >=` the first value. Only when there is a single element does it reach the `else if` that checks `_value[0]` alone, the plain single-value branch. So an input whose second slot is blank is currently read as "from this value onward" instead of as one value.

The cleanest fix is to change the gate rather than the branch body. I tighten the outer condition to `_value.Length > 1 && _value[1] != ""` in all three data types and drop the `>=` branch, since nothing can reach it after that. With an empty second part, control then falls to the existing single-value `else if` on `_value[0]`, so that case reuses the logic already there. I could rewrite the `>=` branch to copy the single-value SQL, but that would put the same code in three more places and leave two paths that could drift apart. The other branches inside the range block stay as they are: `_value[0] == ""` with a non-empty second part, and two non-empty parts.

Some edge cases need a check. With `["", ""]`, the old code matched no branch inside the range block. Now it goes to the single-value check on an empty string, which should fail `IsNumeric`/`IsDateTime`. It probably ends in the same fall-through as before, but the String case's single-value branch deserves a look. Inputs with more than two parts are still governed only by `_value[0]` and `_value[1]`. Tests should cover, for each type, that "x," produces the same SQL as "x". They should also confirm that ",y" still gives the upper-bound form and "x,y" still gives the between.